The tag "RegulatoryReports" that links regulatory entities to their attached mappings is written out as a literal string in many places. These include RegulatoryWasteWaterTreatmentPlant, the overflow and treatment-plant mapping lookups, RegulatoryPollutantFlowmeter, and RegulatoryPollutantWasteWaterTreatmentPlant, along with their error messages. If one copy is mistyped or changed, lookups quietly return no mapping. All of these places should use one shared definition of the regulatory tag, so the lookups and the error texts cannot drift apart. The tag value itself stays "RegulatoryReports".

Right now every AttachedEntityMapping lookup matches by comparing Tag against the literal "RegulatoryReports". In this class that covers the overflow upstream mapping, the flowmeter mapping, the RegulatoryFlowmeter lookup by AttachedEntityId, and the treatment-plant mapping lookup. The same literal appears in sibling classes: in their GetMapping helpers, in the local regulatoryTagName in RegulatoryPollutantWasteWaterTreatmentPlant, and interpolated into NotSupportedException messages. Because SingleOrDefault just returns null on a mismatch, a typo in any one copy gives a missing mapping rather than a compile error.

I will use a single constant, RegulatorEntityExtension.RegulatoryTag, and point every comparison and message at it. That extension class is where the regulatory tag logic probably already lives, so I expect GetRegulatoryTag is defined near it. I considered a per-class private const, but that still duplicates the value across files. I also considered a method call, but a constant can be interpolated cheaply and keeps the comparisons simple. The constant must hold exactly "RegulatoryReports", or existing mappings stop matching. Any other code that creates mappings with this tag still needs a look, so that the creating side uses the same constant too.

Behaviour should not change. A test should confirm that RegulatoryTag equals "RegulatoryReports" and that mappings tagged that way are still found by each lookup. It should also confirm that the "not found" exception messages still name the tag as "RegulatoryReports".